The editor panel cannot be hidden with a middle click. checkManager hides it on a middle-button release, but the grid script shows it again on the same release within that same frame. One middle click should show the panel when it is hidden, and the next should hide it.

Right now check.Update shows objUi on a middle-button release whenever objUi.activeSelf is false. checkManager.Update deactivates its own panel on that same release. When checkManager's Update runs first in a frame, which is likely when the panel's manager is created before the grid, check sees a panel that was just hidden and reactivates it. The hide never lasts. The outcome depends on the order in which the two Updates run, and I can't rely on that order.

Rather than fight the ordering or merge the toggling into one script, I'll make check decide from the panel's state as the previous frame ended. LateUpdate stores objUi.activeSelf in a field, and Update tests that field instead of the live value, so a hide made earlier in the same frame no longer triggers a show. The checkManager comment should say that the next click, in check.Update, shows the panel again. The test should build the manager first, so its Update runs before the grid's. It should then assert that one middle release shows the hidden panel and a second release hides it.